A good part of the code base still calls the shared status enums in SEInterfaces by the names of an older generation. It uses spellings such as DELETED, LEFT, TRUSTED_PEER, BANNED, Online or DELETE, and some of the states it asks for have no member today. None of that code compiles against the current enums. The enums should accept both vocabularies. Old names for existing states must mean exactly the same value. The missing states must get their own distinct values. The file should also stop importing namespaces it doesn't use, so it builds without them.

Today the group-state flags enum ends at ModeratorRefused = 0x40. The peer acceptance flags enum ends at Certified = 0x100, which for now means a temporary certificate. The deletion-kind enum has a single member, DeleteGroup. Callers from the other generation refer to members these enums don't have. Some are just other spellings of states we already have: DELETED for Deleted, TRUSTED_PEER for Accepted, AN_ACCEPTATION_REQUEST for AcceptRequestPending, Verified for Certified, DELETE for DeleteGroup. Others name states that don't exist yet, such as AutoJoin, GroupRefreshing, Quarantine or ReadyForTransfer. On top of that, the file imports SEDialogs, LogService and Strings. It probably doesn't use them, so the build depends on those namespaces being present for no reason.

I could rewrite every caller to the current names, but there are many call sites and several states have no current equivalent. So I'll add alias members instead. Where an old name means an existing state, I set it equal to that member, so comparisons and stored flag values stay identical. Genuinely new states get fresh single bits. In the group enum they continue from 0x80 up to 0x800000. In the peer enum they run from 0x20 to 0x80, skip Certified's 0x100, and continue from 0x200 upward. Some old names are synonyms of each other: BLOCK and Revoked alias BANNED, and KnownOnline and Connected alias Online. Those share one bit rather than each taking a new one. Other enums in the project need the same treatment and get it alongside this file: the release state, form state, document flags and RightEnum.

There are edge cases to weigh. I haven't confirmed that 0x20 and 0x200 are free in the peer enum, so I need to check the existing members for a collision. Aliases make ToString and Enum.GetName ambiguous, so anything that persists or displays these values by name needs a look. A switch that already lists an original member won't compile if someone adds a case for its alias. Because the new values are distinct bits, combining them with the | operator stays meaningful. I also can't tell whether None is zero, and that matters for how none and UNKNOWN behave in flag tests.

Before removing the usings I'll build the project to make sure nothing in the file still needs them. A test should pin down that each alias equals its intended original, that the new bits are pairwise distinct and don't overlap any pre-existing member, and that DELETE equals DeleteGroup.